Several test classes each build their own ground collider by hand, and the inventory and menu tests also each repeat the same long setup for the button prompt prefab and its UI canvas. These copies have already drifted: some floors are 100 units wide and some 200. The wanted outcome is one shared way to set up this scene scaffolding in tests, so that every test gets the same floor and the same prompt prefab.

In the inventory tests, promptArea builds a floor box with BoxCollider scaled to 100×1×100 at y −0.5. It then makes a Canvas with UI_Canvas, whose gameUiRoot is the canvas's own transform, and a ButtonPrompt prefab under Boot.prefabs with its Contents, text, bgTrans and linear tween curves. The menu tests' PromptArea repeats the same block line for line. Traps and key locks use the 100-wide floor; camera and audio use 200. EnemyTests already has an internal static Floor at 200 wide, and bosses and spawners call it through EnemyTests, which couples unrelated tests to the enemy test class.

I'll move Floor and a ButtonPromptPrefab builder into the GameTest base as protected static helpers, and drop the copy in EnemyTests. I standardise the floor on 200 wide because that is the existing shared version. This widens the floor for tests that used 100. Its centre and height stay the same, so the change should only matter for an entity that goes past 50 units. Still, I should check that a trap, plate or prompt test doesn't rely on falling off the edge. Putting the helpers on the base class, instead of leaving them on EnemyTests, lets every GameTest subclass call them without a qualifier. The tests should run unchanged afterwards.